Logging calls across the runtime still use the old shouted severity names such as ERROR, INFO, DEBUG and WARN, and some source names that no longer match. The calls need to use the current, consistently named severity and source values so the code builds again and log entries are classified the same everywhere.

In this driver file, the branch that reports a read/write failure from the external DLL logs through RuntimeLogger.Log with LogLevel.MessageSeverity.ERROR and Kernel.Messages.RuntimeSource.Driver. It builds the message from StringTable.DriverExternDll_ReadWrite, the document name, the atomic name (or the part after the slash) and the value. The severity enum is being normalised to PascalCase members: Error, Info, Warning and Debug. Once that happens, ERROR no longer compiles. Other call sites in the same sweep also remap source values, such as Backend to Service, Language to System and OPCUAServer to OPCUA_Server.

Here I only rename the severity to Error. RuntimeSource.Driver appears to stay, because none of the related call sites drop it, although I should confirm it still exists in the enum. The message text and arguments do not change. I should not keep aliases for the old names: a clean rename lets the compiler flag every leftover call. The test that matters is a full build, plus a check that this failure still logs as an error under the Driver source.